Several generated procedures, including aregeneraree, carry explicit casts that add nothing. These are a cast of a new GxContext to IGxContext, a cast of the thread-pool state object back to the procedure type, and a decimal cast on values passed to StringUtil.Str. The code should read cleanly without them. What the procedures do, print and return must stay exactly the same.

Today the aregeneraree constructor assigns `(IGxContext)new GxContext()` to context. The submit path queues a lambda that casts its state object back to aregeneraree before calling executePrivateCatch. The cursor loop prints `StringUtil.Str((decimal)(A3FECabId), 15, 0)`. The context field is probably typed as IGxContext. If so, the first cast is just an upcast the compiler already does, and dropping it changes nothing.

The other two casts need checking before I remove them. Passing the bare state object only compiles, and only keeps the same behaviour, if executePrivateCatch accepts an object and handles the conversion itself. I have to confirm its signature. For the Str call, A3FECabId must already be decimal, or Str must have an overload for its actual type that gives the same right-aligned, 15-wide, zero-decimal text. Otherwise the console output could shift. The same cleanup applies to numerica12string and getempresaexternaemail, and probably to other procedures as well. A test should show that the submitted procedure still runs on the object it was given, and that the printed FECabId and the 12-wide string in numerica12string are unchanged character for character.